A new install has no saved version, and nothing checks that it runs the asset update before the game's tables load. The wanted order is: the version step is fetched first, then its changed table and added picture are stored to disk, the version is saved, and only then do the tables load, with the updated table in use. A regression could load stale tables or skip files, and that should fail a test.

Today Drive.Start always calls Player.Start with a null data directory, so a test can't point the game at an empty folder or look at what lands on disk afterwards. I'll give Drive.Start an optional data argument, defaulting to null so existing callers behave as before, and pass it through to Player.Start. Then a test can use a fresh temp directory, which stands in for a new install. That assumes PlayerPrefs starts without V after Engine.Reset, which probably needs a look.

The test starts the scenario servers and waits up to 60 for the Login level. It then checks several things. PlayerPrefs V must be "1.1". The first four asset requests in the server log must be, in order, the xml Version file, language.xml, sensitiveWords.xml and the android icon tips3.unity3d. The picture must exist under icon in the data directory. XmlData.SensitiveWords must contain "GM", which shows the changed table is the one in use. The xml folder must hold exactly DownloadData.XmlDown.Length files, which shows the full table set was written. Checking only the first four requests keeps the test from depending on how later downloads are ordered.